The Items file does not compile. It imports XQConsts as a namespace, but XQConsts is a class that holds the game-wide enums. It also references namespaces that are missing from the project or no longer needed. The file should build cleanly so the project compiles again.

Right now the file does `using Zenvodor.XQuest1.Common.XQConsts`. XQConsts is a public class nested under Zenvodor.XQuest1.Common, and its enums and nested classes (HeroesTypes, EquipCardTypes, GameModes and the rest) are members of that class. A namespace-style using therefore fails. A `using static` directive brings those nested types into scope unqualified, so existing references keep working without prefixing each one with XQConsts. That is better than editing every usage. Other files get the same fix, and one of them already uses this form.

The Domain.Battle import goes too, as it does in another file. The two third-party imports, ExitGames.Client.Photon.LoadBalancing and CodeStage.AntiCheat.ObscuredTypes, are probably unused here, so I drop them. I still need to check that no Obscured* types or Photon types are referenced in this file. The check that matters is a clean compile of the whole project.